Switching the mahjong variant in the create-private-room screen breaks when the new variant offers fewer inning/consume options than there are option cells: the code indexes past the end of the list. Cells should instead show the new variant's options, with leftover cells hidden and the remaining ones laid out neatly.

At the moment RefreshCellButtonEvent loops over every entry in mCreateInningCellGUI and rebinds each cell's click handlers against createRoomDataList by position. Its doc comment even states the assumption that the new type has at least as many entries as there are cells. When a variant has fewer entries, createRoomDataList[i] runs out of range. The cells also keep the text and state from the previous variant, because nothing here refreshes what they show. That comes from the variant they were built for, not the one now selected.

The fix keeps the existing cell pool and does not rebuild it. For each cell I check whether i is below createRoomDataList.Count. Cells past the end are deactivated and skipped. Active cells get RefreshGUI with their new data and OnRefresh with mPrivateRoomModule.AAPay before the handlers are rebound. I don't cover the opposite case, where the list has more entries than cells. The extra entries simply aren't shown, and that still needs a look. Because some cells may now be hidden, I call mInningGrid.Reposition afterwards so the visible cells close up. The first entry still sets ConsumeID, so an empty list would still fail there. A test should switch from a larger variant to a smaller one, then check that there is no exception, that the right count of cells is active, and that they show the new labels. It should also switch back to confirm hidden cells reappear.